The event boss main panel misbehaves in two ways. Its once-per-second event timer and character animation tweens keep running after the panel is cleared, and refreshing the panel stacks extra timers. Separately, the stage id used for the boss is looked up by group id rather than by the player's best-scored difficulty, so the wrong stage, or none, is chosen.

At present the refresh path appends a one-second interval and a callback to m_EventTimerSequence, which calls RefreshEventTime. It appends to whatever sequence already exists, so each refresh probably piles more callbacks onto the same timer. The clear routine ends with skeleton.Clear() and never stops m_CharacterSequence or m_EventTimerSequence, so their callbacks can fire on a panel that has already been torn down. My fix kills both sequences on clear, null-checking each. Before the timer is set up, I kill any existing sequence and create a fresh one with DOTween.Sequence(), so there is only ever one timer. I want a fresh sequence rather than a reused one because a killed tween cannot be restarted. I still need to confirm that m_CharacterSequence is created somewhere that tolerates being killed.

The stage lookup indexes difficult_info with getInfo.boss_data.group_id, which is a group key and not a difficulty key. I am switching it to max_score_difficult as a string, falling back to 1 when it is 0, meaning nothing has been scored yet. Tests should cover a zero difficulty resolving to "1", a nonzero difficulty picking its own stage, and repeated refreshes leaving exactly one timer running.